The upload statistics for the trading API requests record the wrong size. They read the request's declared content length, which probably is not being set when the body is written straight to the request stream. As a result, upload totals come out as a default value instead of the real payload size. Each request should instead record the size of the body actually sent.

In each of the three request paths, `uploadStats.PushData` is fed `httpWebRequest.ContentLength`. In the first two paths, the body is written through `textWriter.Write(jsonContent)` and the writer is closed. Nothing in those lines assigns `ContentLength`, so the property probably keeps its default, likely -1, and every push records a meaningless figure. The third path pushes the same property just inside the `try`, before `GetResponse`. Its body is the string returned by `CallerInspector.amt(-1676000966)`. That name is unclear, but it is the value this path sends. Rather than setting `ContentLength` on each request, which would touch request construction I'd still need to review, I take the length of the string already in hand: `jsonContent.Length` for the first two paths and the `amt` result's `Length` for the third.

One caveat is that `Length` counts characters, not UTF-8 bytes. Non-ASCII payloads will be slightly undercounted, which seems acceptable for statistics. In the third path, `amt` is evaluated a second time, so I should check that it is cheap and has no side effects. A test should send a known body and assert that the pushed value equals that body's length, not -1.